On the receipts search screen, searching again for the order already shown doesn't fetch fresh data. After receipts are saved elsewhere, the grid and any open summary screen still show the old figures until the user searches for a different order and comes back. The check for "same order" also ignores the fiscal year, so an order with the same number and warehouse but a different year is wrongly treated as the one on screen. Re-searching the same order should always read it from the server, keep the user on the line they were on, and update the open summary screen.

Today `PerformSearch` decides up front whether the order asked for is the one on screen. It compares `CurrOrderRecord.OrderNo` and `WhNo` with `txtOrderNo.Text` and `txtWH.Text`. If they match and `ForceNewSearch` is not set, it only calls `RefreshDisplay` and never goes to the server. Only a different order, or a forced search, reaches `ValidateSearchParms`, which reads the order and its lines. That is why a refresh after a save shows stale data. The comparison has two further flaws. It leaves out `YrNo`, so two orders that differ only by fiscal year look identical. It also compares against raw text box contents rather than against the record that was actually read.

I want every search to read from the server. The "same order" question then becomes about what to do after the read, not whether to read. So I record a key of `WhNo`, `YrNo` and `OrderNo` from `CurrOrderRecord` before the search, along with the grid's current row index if there is one. Then I call `ValidateSearchParms`. If it fails I simply return. After it succeeds I build the same key from the freshly loaded `CurrOrderRecord` and compare. Building both keys from the record keeps the comparison consistent and brings the year into it.

When the order is the same and `ForceNewSearch` is off, I move the grid back to the saved row. I then call `ShowSelectedRecord(DATA_FORM_MODE.INSPECT_MODE, True)`, which I expect refreshes an already open summary screen rather than launching as for a new order. I still need to confirm that is what the `True` argument does. For a new order, or a forced one, the old behaviour stays: the summary opens only when `__SettingsAutoLaunchReceiptSummaryScreen` is on and the grid has rows. `ForceNewSearch` keeps its role for the delete case, where lines may be gone: the grid starts on its first line and the summary launches as for a new order. Its documentation needs to say that, and the `Finally` block still clears it, including on the early return.

Restoring the row has to be guarded. A save elsewhere can leave fewer lines, so I only call `GoToRow` when the saved index is at least 0 and below `grdSearchResults.RowCount`. If the grid had no current row, the saved index stays -1 and the grid keeps wherever `ValidateSearchParms` put it. A first search has no previous record, so the key stays Nothing and it is treated as new.

Separately, I'm renaming `LaunchDeleteReceiptsScreen` to `LaunchDeleteScreen`, and the `tsmDeleteReceipts_Click` handler in this class follows. The method is Public, so any callers in other screens or the main form still need a look and must be updated, or the build breaks.

Tests should cover four cases. Re-searching the same order after changing its receipts on the server shows the new data, keeps the selected line and refreshes an open summary. A re-search where the previous row no longer exists doesn't throw. Same order number and warehouse with a different FY is treated as a new order and auto-launches when the setting is on. `ForceNewSearch` gives new-order behaviour once and is cleared afterwards, even when validation fails.